Global shortcuts and their Capture menu entries should each do what they name, in one place. With Immediate submit on, "Mark up a screenshot" should send to Claude, and while a send card is up, "Send to Claude" should only capture. "Reopen last capture" should open the newest saved canvas, or say there are no captures yet.

`CaptureSession` is a single sealed class, and nothing in it maps a shortcut action to a capture mode or a destination. I want that routing, plus the reopen-last behaviour, in a companion file that reads `ImmediateSubmitRules.Route` and then calls `Start` with the right flags. Keeping it in the same class lets it reach the private `Start`, `OpenEntry` and `LeaveArchive` directly, so making the class partial is better than a new helper class that would need those opened up. The `Run` method has to log when a shortcut is taken as a different route. For an immediate submit, it should read the front window at that moment rather than use the stored Send-to target.

Other signatures this file calls are changing at the same time. `JoinShot`'s flag is now called `copy`, so the join path passes `copy: true` where it passed `newest: true`. I still need to check that the meaning is the same and not only the name. `Exporter.Render` takes a second argument, and I pass an empty collection so the hidden finish renders as before. `Recents.Save` takes a fourth argument, and I pass null because a hidden capture has nothing extra to file. What those new parameters carry still needs a look. A check should cover that a hidden capture still exports and lands in history, and that each shortcut starts the mode its route asks for.